The serial receive handler that decodes the drive's status frames is hard to read and maintain. Many locals are named after something other than what they hold: a speed lives in `Id` or `Vd`, a bus voltage in `Iw`, a temperature in `OverCurrent` or `dir`, a fault word in `posH2`, a position in `FWVer`. The byte assembly is also cluttered with casts that do nothing. Anyone matching a frame to its text box has to ignore the names and trust the comments. The names should say what each value is, without changing anything the UI displays.

The handler reads fixed-length frames from a buffer, copies each one into `buf_temp`, builds a 16-bit or 32-bit value from big- or little-endian bytes, handles the sign where the field is signed, and writes the result into a text box. The logic is sound, but the locals look like leftovers from another layout. In the 0xE2 frame the signed value that ends up in `textBox42` is called `Id`. The 0xE5 value is `Iw`, the 0xE6 single byte is `OverCurrent` even though the 0xEE comment calls that byte a temperature, and the 32-bit signed 0xE8 value is `FWVer`. In the 13-byte 0xEE frame the fault word is `posH2` and the signed temperature byte is `dir`. In the sub-type 2 branch the speed is `Vd`. The comments already describe these fields correctly, so the code and its comments disagree.

I'll rename each local to what it carries: `LineAngle`, `Speed`, `pos`, `Vbus`, `AmbientTemperature` and `ErrCode`. These names are already used elsewhere in the file, for example `LineAngle` in the sub-type 1 branches, `pos` in the 32-bit position branches, and `ErrCode`/`Speed` in the 0xAC 0xEE frame. Reusing them keeps the vocabulary consistent, which is better than inventing new names. The loop counter `num` in the checksum becomes `i`, matching the `i` used for the debug dump in the 0xEE frame. The 0xEE comment that says the fault word is "held in posH2" also has to change, and so does the one that mentions bit 0 of posH2, or they will describe a variable that no longer exists.

The casts come out together with the renames, and I want to be sure each removal is a no-op. For `(ushort)(buf_temp[1] << 8)`, the shifted byte is at most 0xFF00, so the inner cast never truncates. The following `+` promotes back to int anyway, and only the outer cast matters. The same applies to `((UInt16)buf_temp[4]<<8)`, because shifting a ushort yields an int. `~` on a `UInt32` already yields a `UInt32`, so `(UInt32)~pos` equals `~pos`. `sum = (UInt16)0` can be `0`, since a constant int converts implicitly. Comparing a byte against `(byte)(0xAC)` gives the same result as comparing it against `0xAC`, because both sides are promoted. I'm keeping the casts on `~` for the ushort and byte cases. There `~` produces an int, and the casts are needed both to compile and to get the 16-bit or 8-bit complement.

The risk with renaming locals in C# is scope collision. A nested block cannot declare a name that an enclosing block already declares. The sibling `if` blocks each declare their own `pos`, `Speed` or `ErrCode`, which is fine. However, the 0xEE frame and the sub-type branches sit at a different nesting level from the 0xAC 0xEE block. I still need to check that no enclosing scope declares `ErrCode`, `Speed`, `pos` or `AmbientTemperature` before I trust the build. The companion file is getting the same treatment, with `result` becoming `angle1`/`angle2`/`speed`, so the two decoders read alike.

I'm not trying to fix anything else here. The current-sign handling via `currentDir`, the gray-then-red label logic, and the checksum all stay exactly as they are.

A test should feed identical byte frames before and after and compare the displayed text. The cases should include 0xFF 0xF6 showing "-10" and 0x80 0x00 showing "-32768" for the signed 16-bit fields, and 0xFF 0xFF 0xFF 0xFF showing "-1" for the 32-bit field. They should also cover a 0xEE frame with a negative temperature byte and several fault bits set, and an 0xAC 0xEE frame whose checksum passes, such as bytes 2–8 zero with 0x9A and 0x01 in bytes 9 and 10.